The generated DDS data reader classes for our ROS message types, such as sensor_msgs PointCloud and the nav_msgs GetMap request and response readers, implement their short convenience overloads of Read, Take, the WithCondition variants and the instance-based variants by passing a bare -1 as maxSamples. The reader has to know DDS conventions to see that this means "no limit", and comments have grown up around the literal to explain it. The call sites should state the intent directly with the DDS API's named "length unlimited" value, across all generated readers. Behaviour must stay exactly the same.

Every short overload in this reader delegates to a fuller overload that takes an int maxSamples. Right now each one passes the literal -1. That covers Read and Take with and without the state masks, ReadWithCondition and TakeWithCondition, ReadInstance and TakeInstance, ReadNextInstance and TakeNextInstance, and the NextInstanceWithCondition pair. In DDS a maxSamples of -1 means no limit, so these calls return every matching sample. The code is correct, but the meaning lives only in the comment inside the first Read overload, which says the other short overloads pass -1 for the same reason.

Nothing here is a functional bug. The problem is that the literal is repeated about a dozen times per reader and across every generated reader. That makes it easy to mistype, and nothing links it to what it means. The DDS .NET API already has DDS.Length.Unlimited for exactly this purpose. Using it makes the intent plain at each call site and keeps the value defined in one place. I will replace each -1 maxSamples argument with DDS.Length.Unlimited. I will not add a local constant per class. That would only add another definition to keep in step, when the library already provides one.

The key edge case is that the substitution must not change behaviour. The long overloads take maxSamples as an int, so DDS.Length.Unlimited has to be an int constant that is implicitly convertible and equal to -1. I expect it is. I still need to check its definition in the DDS assembly, because if it were some other type or value, overload resolution or the meaning could change. I also need to make sure I only touch the maxSamples argument. In the instance variants the -1 sits on its own line between sampleInfos and instanceHandle, so it is easy to pick out. I will not touch any other -1 in the file that has a different meaning.

This pattern is not unique to this file. The nav_msgs readers for GetMap_Request_, GetMap_Response_ and Sample_GetMap_Response_ have the same short overloads, and they need the same replacement so the generated code stays consistent. Those files also carry comments such as "-1 is the DDS 'length unlimited' value". Once the named constant is in place, those comments become redundant. I can update or trim them, but they stay accurate either way. The comment in this file still describes the overloads correctly, apart from its mention of passing -1, which will now be slightly out of date and is worth rewording. Probably the code generator template emits these bodies too. It still needs a look, because if the template keeps producing -1, regenerating the code would undo this work.

The full-argument overloads are not changing. ReadWithCondition, TakeWithCondition and the others still take maxSamples as int and forward it on. So the public surface stays the same, and callers that pass their own count are not affected.

For testing, the useful thing to lock down is equivalence. A test should check that DDS.Length.Unlimited equals -1, or at least that it is the value the reader treats as unbounded. It should also call a short Read or Take overload on a reader holding several samples, more than any small default, and confirm that all of them come back in one call, just as they did before. One condition-based variant and one instance-based variant are enough to cover the other call paths.